The validation-and-rendering routine in SDMXReturnValidationService is harder to read than it needs to be. It creates throwaway helper objects in named locals that are used once. It copies the reporting date into a local for no reason. It writes the element "validation failed" status as a bare 3 in two places. Some comments are stale, with emoji markers and a note calling the rendering target an xslt document. Please tidy this method so the failed-element status reads by name and the comments are accurate. Nothing it writes to the database should change.

The method works through a return in stages. For forms in the 5000–6999 range that are non-XBRL and not 6000-series, it looks up a version. If a validation rules file exists, it builds dimensions from the database and evaluates the formulas. It writes the overall result through ClsReturnValidation.UpdateReturnResult and marks each element with UpdateValidationStatus. Then it calls RenderingProcessor. Any exception falls into a catch that sets the return to 5 and every element to 3. None of this flow is wrong. The problem is noise that makes the status handling hard to audit.

Several helpers are created as named locals that are used exactly once: `non`, `ord`, and `retResult`. The name `ord` is even declared in three separate scopes: once in the validation block, again in the else branch, and again in the catch. I'll call the method directly on a new instance in each place. The `ReportingDate` local just copies `instanceLog.ReportingDate` and has a capitalised name that looks like a property. I'll drop it and pass the property straight into ProduceDimsFromDb. For rendering, `result` and `strErrorMessage` are declared with placeholder values, and both are overwritten by the call right away. An inline `out string` declaration and a direct `bool result =` assignment say the same thing more plainly. `result` is still used afterwards in the timer log, so its scope must reach that line. Declaring it at the call site, before the if/else, keeps that true.

The literal 3 for element status is the real readability issue. It appears both in the failed-validation update and in the catch block. I'll write it as `(int)Status.XF`. Before doing that, I need to confirm that the `Status` enum resolves in this file and that XF really has the value 3. If it doesn't, this stops being a pure cleanup and would change what lands in the element table. I'm leaving the success value 2 and the return-level codes 4 and 5 as they are. I'm not sure which enum members, if any, map to them, and guessing would risk silently changing stored values. The comments in the catch still describe the outcome in numbers ("every element to 3"). They stay accurate if XF is 3.

Other options the code suggests include wrapping the repeated `new ClsReturnValidation(_config).UpdateReturnResult(...)` calls in a helper, or injecting a single ClsReturnValidation. Either would mean a new member or a constructor change. That goes further than this tidy-up, and I'd rather keep the change to one method that reviewers can check line by line for equivalence.

The comments need attention too. "2️⃣ Create XBRL output folder / Added new logic to calculate path for Non XBRL S 7000" is garbled. It also doesn't match the code, which uses the 5001–6999 test explained just below it. I'll replace it with a short note that the output folder differs for non-XBRL returns. "3️⃣ Rendering to xslt document" is misleading. I'll reword it to say rendering goes to the xlsx template, which is probably what ReturnRenderGeneration produces, though that's worth a quick glance to be sure.

Tests should pin down that behaviour is unchanged. With a rules file and a failing rule, each element should get status 3 and the return should be updated with the message report. A rendering success should overwrite the result with code 4 and the renderer's message. A rendering failure should write 5 with msgReport, which is empty when no rules file existed. A thrown exception should yield 5 with an empty string and every element at 3. A test should also show that the version lookup still receives the instance's reporting date.